Node kinds, structure styles and gear directions are each known by several alias names, such as RouteNodeKind.Anchor, CableNodeKind.Bay and GondolaStructureStyle.GroundUpper. This makes it hard to tell which real value code compares against. Every use should name the one canonical enum member directly, so that the alias layer can go away.

In the large single audio supports constructor, Markers is built by pairing each ordered node with its index and dropping nodes whose Kind equals RouteNodeKind.Anchor. Each remaining node's cumulative distance is taken at its original index. RouteNodeKind is only a static class of constants, and Anchor maps to GondolaNodeKind.Terminal. Comparing against GondolaNodeKind.Terminal therefore behaves the same and reads honestly. Because RouteNodeKind, CableNodeKind and the style and direction aliases are being deleted, this line would stop compiling unless I change it.

I could keep the alias classes as thin shims. But the point is a single vocabulary, so each call site gets the enum member the alias resolved to: Bay and ServiceStation become Station, GroundUpper becomes Surface, HorizontalCeiling becomes Underground. Markers has to keep the index-preserving Select so that skipping terminals does not shift distances, and the BinarySearch sortedness assumption stays as it is. A test should check that terminal nodes are excluded and that the marker distances still match CumulativeNodeDistances at each node's own index.